The check that decides whether a plain spacing number stays unchanged still refers to the external LormeNix units type and its old member names. It should use the project's own length-unit setting so it builds alongside the other units code and metric spacing settings are still recognised.

Today the check reads SpacingDistanceType from LormeNix.Foundation.Units.UnitsFactory.DefaultInstance. It switches on the enum members millimeters, centimeters, meters and meters_and_a_hundreth, returning true for each. Related code elsewhere is moving off LormeNix types: tolerance set-up drops the Units. prefix, and material code uses a local shape type. So this lookup should probably also read the setting through the local UnitsFactory and compare against Units.LengthUnits. Keeping the old enum and adding a conversion between the two types would add a mapping for no gain.

The local enum spells its members MM, CM, Meters and KM. The first three map directly. meters_and_a_hundreth has no obvious counterpart, and KM is the remaining metric length, so I include KM. I still need to check whether the local enum has any other metric value that should count. A test should confirm that each of MM, CM, Meters and KM returns true. It should also confirm that an imperial setting such as Feet does not take this branch.